When I edit an item and then type a different item number into the item field, the form does not properly switch to the new item. The typed item's details, including custom fields like Shelf, should load, and saving should update that item, not the one originally opened.

When the item number changes in edit mode, the handler looks up `item`. If the lookup succeeds, it calls `WtItemRules.GetItemFull(m_EditItem.AssetId ?? 0)` and throws the result away. The inventory-type check then runs on the old `m_EditItem`, and the form redisplays the old item. So the screen never really moves to the typed item, and a save probably writes to the wrong record. The fix is to fetch the full model by `item.ItemId` into a local, test its `AssetTypeId` against `WtItemType.Inventory`, and assign it to `m_EditItem` only after `OnReset()`. That keeps the reset from clearing the new item. Non-inventory items still take the else branch.

There is a second problem. `DisplayItem` ends by calling `DynamicFields` for the new asset type. Switching items would then stack a new set of custom fields on top of the first one, so I call `RemoveDynamicFields()` first. A test should open WIDGET-100 and type an unknown number, which must give "Invalid item number.". It should then type PAINT-300 and check that its description, unit and Shelf value load, then save and confirm that item 3 changes and item 1 does not.